A player at level 12 can start the research tutorial, tap through to the booster tea's node and start its research, then quit the game while that research is running. On the next start the tutorial does not bring him back to where he was: he should land on the frame that offers the instant finish, with the tea's info panel open and showing the research underway. He should then be able to finish the tutorial normally, and the tea should be paid for only once. A regression test should cover this resume path.

The test class already walks through the whole research tutorial in one session. It reaches level 12, taps the lab (leaving and coming back), taps the tea's node, starts the research, and uses the instant finish. It asserts that money equals the amount before the first tap on the lab, then uses the tea in the mass cure and taps the pharma factory's button. Nothing checks what happens when the game restarts in the middle. On load, TutorialManager's resume handling for this tutorial sends the player to frame 2 in one case and otherwise just returns. A player whose tea research is underway probably falls into that second case, and the frame he is left on does not match the screen he sees.

The fix belongs in TutorialManager. In the branch that does not go to frame 2, I open the tea's node through ResearchUIController.ResearchTreePanel.ResearchTreeItemClicked(researchTutorialItem) and go to frame 6. That frame is the one that points at the instant finish. Opening the node brings up the ResearchItemInfoPanel for the tea, so the frame has something to point at. I could instead rewind to an earlier frame and have the player tap the node again. But the research is already paid and running, so sending him back to a "research" step would offer an action that no longer applies.

Opening the info panel on a node whose research is running showed a display problem. ResearchTreeListItem set ResearchablePanel from discovery and researchability alone, so an undiscovered, researchable item that was also being researched showed both the researchable and the in-research panels. I add the condition that ItemBeingResearched is not this ResearchType. ResearchTests also gets an assertion that, right after the research button is clicked, the node's InResearchPanel is active and its ResearchablePanel is not. That way the node shows one state.

For the new test I record the money before the first lab tap. I tap through to the research, assert that research is underway, then quit and start again on the same data folder. After the restart I assert that CurrentTutorialFrame is 6. I then tap the info panel's "InstantButton" child, and assert that the tea's recipe is discovered and that money is still the recorded amount, so neither the resume nor the instant finish charges again. Last, the tutorial has to finish from there.

The steps from frame 23 to the end (mass cure, slot, equip, use, tea stock at zero, frame 28, crafting button, tutorial no longer active) are the same in both tests. I move them into a static helper, UseTheTeaUntilTheResearchTutorialEnds, that takes UIController.Instance itself. The existing test then calls it in place of its inline copy and still carries on with its later lab checks. Only the second start needs to be wrapped in try/finally with TestGame.Quit. The first session quits explicitly before the restart.

The other edits landing alongside are separate. BuildTests' TapRegionButton now steps the engine and checks the expand label before invoking the button. SceneParts parents each BlockInfoButton under a hidden region construction model. Neither affects this tutorial path, but they share the scene setup the tests run on.